The purchase dialog looks up its question text under a separate key for every reward's store id. That means one localized string per reward, and they all say nearly the same thing. There should be just two questions: one for rewards unlocked by watching an ad, and one for rewards that are bought.

Right now GetConfirm builds its key by formatting the reward's GetStoreId() into "@dialog.confirm.{0}". Every reward therefore needs its own localization entry, even though the dialog only ever asks one of two questions: watch an ad, or pay. Each new reward adds another near-duplicate string. A missed entry probably shows a raw key in the dialog. I want GetConfirm to return a fixed key per category instead. The ad-driven rewards are AdsTipGroup, AdsTipElement, AdsTipCombination, AdsBorderDuplicate, AdsBorderNoReaction and AdsBorderFinalElements. They map to "@dialog.confirm.ads", and everything else falls to "@dialog.confirm.buy".

I'm listing the ad cases explicitly rather than guessing from the enum name or from GetStoreId. Some other enum helper may already classify ad rewards, and I'll check; if one exists I'd rather reuse it. A catch here: a new ad reward that nobody adds to this switch will silently get the "buy" question. The localization files need the two new keys, and the old per-store-id keys can probably go once nothing else references them. A test should check that each ad reward yields the ads key and that a purchasable reward yields the buy key.